The startup screen-classification code is hard to follow because its two screen-size variables are named backwards. The one called "Min" holds the larger screen dimension and the one called "Max" holds the smaller. Anyone reading the tablet detection or the virtual-resolution scaling has to stop and re-check which value is which. A few settings reads also go through throwaway temporaries. I want this code to read as what it does, with names that match their contents and no needless steps. Tablet detection, aspect-ratio scaling and the loaded settings must behave exactly as they do now.

Right now the startup code takes Mathf.Max of Screen.width and Screen.height into MinWDevice and Mathf.Min into MaxWDevice. Everything downstream uses them correctly for what they hold. The larger side is divided by Config.screenDPI and compared against 5.5 and 4 to set Tablette or MiniTablette. It is compared against 1280 and 700. It is the numerator of ratioMaxMin, and it drives WidthRealRatio and WidthRatio. The smaller side feeds HeightRatio and HeightRealRatio. The logic is fine, but the names say the opposite of the contents. The code effectively treats the long side as a landscape width, so I'll call them deviceWidth and deviceHeight. That matches how they're paired with FictifWidth and FictifHeight.

I'm only renaming, not re-deriving. I considered names like longSide and shortSide, but the rest of the block already thinks in width and height (WidthRatio, HeightRatio, FictifWidth), so width and height names read most naturally next to them. The order of operations stays untouched. That includes the comment-protected placement of WidthRealRatio before FictifWidth is reassigned. It also includes expressions like Config.FictifHeight * deviceWidth / deviceHeight, which must keep their order so any integer or float promotion is identical. The DPI-zero guard in front of the division stays as it is. A square screen still lands in the else branch, since its ratio of 1 is not above 1.82.

The pad and quality settings were each read into a local that was used once, so I assign PlayerPrefs.GetInt straight into Config.PadMode and Config.Quality with the same keys and defaults, 1 and 0. Muteall keeps its local because it is branched on. The same kind of tidy-up goes in alongside elsewhere. The redundant casts on GetComponentsInChildren, GetComponent<GyroManage> and GetComponent<Collider> go. The mission star read and two temporaries in ManBrain get inlined. In InitMissions, opt1 stops referencing Config.SB_NONE and uses a literal 0, since that constant is unrelated to opt1's meaning. That one is only behavior-neutral if SB_NONE actually equals 0, which still needs a look before I trust it.

I also need to search the project for any other references to MinWDevice or MaxWDevice. They're locals, so there probably are none, but anything copied from this block, or comments naming them, should follow.

A test should pin down that the Config outputs are unchanged for representative screens. For 1920x1080 that means the ratio of about 1.78 taking the FictifHeight branch, and with the editor DPI of 149 it means Tablette is set. The same values should come out when the screen is reported in portrait, because Max and Min make orientation irrelevant. A screen whose larger side is under 700 should set Mini. Missing pad and quality prefs should still yield 1 and 0.